The convert-tool dialog in the toolbars designer still loads its localized text through the old `cu` string accessor. The rest of the toolbars assembly is moving all resource lookups to the shared `SR` accessor in Infragistics.Shared. Until this dialog follows, the assembly has two routes to the same strings, and the old accessor cannot be retired. The dialog should get every caption, column header, owner description and validation message through the shared accessor. Every resource key and everything the user sees should stay the same, including any strings overridden at runtime.

This dialog reads its strings through `cu.GetString` in three places. InitializeDialogStrings sets the labels, the two list-view column headers, the title and the OK and Cancel buttons. The loop that fills the instances list builds each row's owner text, using one of three format strings depending on whether the tool's owner is a menu, a toolbar or something else. The validation path picks an error message for `cboDestinationType` when the chosen tool type lacks a placement that some instance needs. The call is unqualified here, so it probably resolves through a using directive for Infragistics.Shared.

The problem is not wrong output. It is that the assembly is consolidating on `SR.GetString`, and this file still points at the old name. The other dialogs are changing at the same time: the popup menu designer, the new-toolbar dialog, the rearrange-commands dialog, and the add-ribbon-group button caption. Any file left on `cu` keeps that accessor alive and splits the lookup path. So the fix here is a mechanical swap of the accessor at each call site. The resource keys, the `string.Format` arguments and the control assignments stay as they are.

The other files show two ways to write the call: fully qualified as `Infragistics.Shared.SR` or `Shared.SR`, and, in this file, the bare name. I'll keep this file's unqualified style so it stays consistent with itself. That only works if `SR` resolves to the shared class from inside Infragistics.Win.UltraWinToolbars.Design. I still need to check whether this namespace, or a parent, defines its own `SR` type. If one exists it would shadow or conflict with the shared one, and I would have to qualify the name instead. I could also add a wrapper method in this dialog so it calls the accessor in one place. That would add indirection for no gain, since the other files call the accessor directly.

There are a few edge cases to respect. The three owner-description strings are format strings that take the owning menu key, the owning toolbar key or the owner's type name. Their placeholders have to line up with the same arguments after the swap. Because I'm not touching keys or arguments, that holds as long as `SR` returns the same resource text that `cu` did. That is the key assumption, and I need to confirm it, especially for strings overridden through the localization manager. The new-toolbar dialog's comment about re-reading its title after Initialize() on the localization manager suggests runtime customizations matter. In the validation branch, the message names only the first placement the new type lacks, as the existing comment says, and that behaviour stays as it is.

Beyond this file, every remaining `cu` call site in the toolbars assembly and its designers needs the same treatment. A project-wide search is the practical way to catch them. Once no references remain, `cu` can be retired, but that belongs to whoever owns Infragistics.Shared. I should also make sure nothing reaches `cu` through reflection or string-based lookup, though that seems unlikely.

A test should open the convert-tool dialog and check that each caption, the title, both column headers and the button texts match the resource values for their keys. It should fill the instance list with tools owned by a menu, a toolbar and some other owner, and check the formatted owner text for each. It should choose a destination type missing each placement and check that the error provider shows the right message. Finally, a runtime override of one of these keys should appear in the dialog, so that customized localization behaves exactly as before.